The badge-drawing code in the bill-info extension keeps a second size that is only a plain copy of the measured text size, and builds the background rectangle from it. The extra name hints at padding that doesn't exist. The cleanup should keep the drawn badge exactly as it is.

Right now the code measures `count` with `MeasureString` into `fsize`. It then builds `psize` as a new `SizeF` holding `fsize.Width` and `fsize.Height`, with nothing added. `fontRect` is built from `fsize`, and `rect`, which is the background filled with `backColor`, is built from `psize`. Both use the same centring arithmetic plus `y`, so the two rectangles always come out the same. The copy suggests an "enlarged" background that was never there. I'll build `rect` straight from `fsize` and drop `psize`. I won't go further and reuse `fontRect` for the background, because keeping two named rectangles leaves the code readable and keeps it in line with its siblings.

The same pattern turns up in the auxiliary-info extension and in the `SelnoDex.Extensions` code as `increaseSize`, and those get the same treatment. Nothing in the output should change. I have no pixel test, but comparing a rendered badge for a given count before and after the change would pin that down.